When log files are compressed into the zip archive, a file that cannot be read directly makes adding it to the archive fail, so that log never ends up in the zip. Locked or otherwise unreadable log files should still be archived, because they are often exactly the logs needed.

Right now, for each file path, the code opens the zip at zipFilePath in Update mode and calls aZip.CreateEntryFromFile with the source path and its file name. If reading the source throws, for example because another process holds the log open, the exception leaves the using block and the entry is not written. Probably the cause is a share mode that stops the entry reader from opening the live file, while File.Copy can still read it.

I want to wrap that call. On an exception I copy the file into dirToCompress under the same name, add the entry from the copy, then delete the copy. This keeps the normal path unchanged and only pays for the copy when needed. Edge cases: a file with the same name may already exist in dirToCompress, in which case File.Copy throws. If File.Copy or the second CreateEntryFromFile throws, the exception still escapes, and the temporary copy may be left behind. Also, when the original source sits in dirToCompress itself, the destination is the source. A test should hold a log file open with a restrictive share and check that the zip still gets its entry and that no copy is left in dirToCompress.